The network-interface line list no longer builds because the device status it reads is no longer a boolean. Each line's service status still needs to follow that device status: zero means out of service, anything else means in service. The console must keep showing correct line states.

When building the line list, the code sets each new line's lineStatusInfo from nwDevice.status using a bare boolean test. It picks LINESTATUS_INSERVICE when status is true and LINESTATUS_OUTOFSERVICE when it is false, then adds the line to arrNwIF. The shared data structures are being reworked: Originator checks now compare against 1, and enum members such as idle and Connected are being renamed. So status is probably a numeric field now, and the bare test no longer compiles. I will compare against zero, because that is the closest match to the old truthiness. Comparing to 1 would instead mark unexpected nonzero values as out of service.

The edge case is a status other than 0 or 1, which this treats as in service. I still need to check which values the device side can actually send. The comment above this assignment still talks about true and false, so it should be reworded in terms of zero and nonzero. A test should pin down three things: status 0 gives LINESTATUS_OUTOFSERVICE, status 1 gives LINESTATUS_INSERVICE, and another nonzero value also gives LINESTATUS_INSERVICE.